The browser control's zoom bindings take their property names from `App` (`AppZoomValueReversed`, `BrowserZoomLevel`), but the values are read from `MainModule.DynamicProperties`. These properties now belong to the dynamic-properties object, so the names should point to the type that actually holds them. That way the control keeps compiling and binding correctly.

In `BrowserControl`, the zoom transform binding and the zoom level binding both use `MainModule.DynamicProperties` as their `Source`. Their path names, though, come from `nameof(App.AppZoomValueReversed)` and `nameof(App.BrowserZoomLevel)`. `nameof` yields only the bare member name, so the runtime path string is the same whichever type qualifies it. The problem is the compile-time reference. If these properties no longer live on `App`, the expression fails to build. Even if they do live there, it points readers and refactoring tools at the wrong type. Switching the qualifier to `DynamicProperties` makes each binding path match the object it actually binds to.

I keep `nameof` rather than hard-coding strings, because it lets a rename be caught at compile time. The `Source` and `OneWay` mode stay as they are. I still need to check that the `DynamicProperties` type really exposes both properties under these names and raises change notifications for them. I also need to search for any other `nameof(App.…)` references to these members. A useful test is that changing each value on `MainModule.DynamicProperties` updates the scale transform and the zoom level.